TigerPM opens its main window straight away, without ever asking whether this copy is activated. Startup should run the activation check for TigerPM first and open the main form only if it passes. The connection-string setup should also point at the database helper's current namespace.

Main currently turns on visual styles and text rendering, sets DbUtils.ActualConnectionString from TigerPM.Database.GetConnectionString(), then calls Application.Run(New frmMain()) unconditionally. The Activation class already has CheckActivationStatus, which returns a Boolean for a module, but nothing at startup calls it. The database helper now probably lives under TigerPM.Data, so the connection-string line should reference TigerPM.Data.Database instead.

I'll create a New Activation and call CheckActivationStatus with the TigerPM module type after the connection string is set and before Application.Run. If it returns False, Main exits and no form opens. I prefer this to checking inside frmMain's Load handler, because there the form would already be built and closing it from Load is awkward. The check shows its own dialogs, so it must run after the rendering defaults are applied. Tests should pin down that a cancelled or refused check returns False and that an accepted outcome returns True.